The release list view model is hard to read because its local names say nothing about what they hold. In the item-update handler, the matched entries and their positions are called `items`, `allitems`, `releasedItems`, `index`, `index2` and `index3`. `RemoveItem` takes a parameter named `obb`. The save and load code uses `t`, `thing` and `json2`. Anyone following how an edited or deleted release moves through the upcoming, released and stored lists has to work out these names first. The goal is clear, descriptive names throughout, with no change to behaviour.

The handler subscribed to "UpdateItem" looks up the incoming `ReleaseModel` by `ID` in `Items`, `Items2` and `AllItems` in turn. It takes each match's position with `IndexOf` and replaces the entry only when that position is not -1. `RemoveItem` finds the single stored entry in `_allItems` by ID and removes it. It then cancels the item's `NotificationId`, `MonthlyNotificationId` and `WeeklyNotificationId`, removes the item by reference from `Items` and `Items2`, and saves. `SaveItems` rebuilds `Items` in `ReleaseDate` order and serializes `AllItems`. The load path reads the "ItemsList" preference, deserializes it and sorts the result into `AllItems`. All of this works. The trouble is only how it reads.

The names work against the reader. `items` holds a single element, or null, and not a list. The index variables are numbered 1, 3, 2 in the order they are used, and nothing ties `index3` to `Items2`. `obb` is unclear, and `t` and `thing` carry no meaning. I want each name to say which list it came from and what it holds. I'll use `upcomingItem`/`upcomingIndex` for `Items`, `releasedItem`/`releasedIndex` for `Items2`, and `storedItem`/`storedIndex` for `AllItems`. These match the existing comment, which describes `Items` as upcoming releases, `Items2` as past ones, and `AllItems` as what gets stored. The parameter of `RemoveItem` becomes `item`. In `SaveItems`, `t` and `thing` become `sortedItems` and `sortedItem`. In the load code, `json2` becomes `json` and `t` becomes `storedItems`.

I'm keeping this a pure rename. The handler's three near-identical blocks invite a shared helper, and `Where(...).FirstOrDefault()` could be collapsed into a single call. Doing either here would mix a structural change into a readability change. It would also make it harder to confirm that nothing else moved. Renaming `Items` and `Items2` themselves would help too, but those are members and are probably bound from the UI. That is a wider change than local names.

I need to check where the new names could collide. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I have to confirm that the load method declares no other `json` or `storedItems`, including below the sample-event branch. `SaveItems` already has its own `json`, but it lives in a separate method, so that one is fine. Inside the lambda, the new names must not clash with anything else the constructor declares. The handler's `item` parameter is already taken there, which is why the matches use the `...Item` suffix and not plain `item`.

Renaming the `RemoveItem` parameter is invisible to callers that pass it by position. It is `internal`, though, so I still need to look for any call that uses the named argument `obb:`, because that call would stop compiling. The remaining names are all locals, so nothing outside the file can depend on them.

No test should need to change, since behaviour stays the same. The existing expectations are still worth pinning down. An update replaces the entry with the matching ID in whichever of the three lists holds it and leaves the other lists alone. Removal throws unless exactly one stored entry has the ID, and it cancels all three reminders. Saving leaves `Items` ordered by release date. Loading yields `AllItems` sorted the same way.